The UI tests for the mobile app (settings, commissions, leads, calendar, reports, web views) are written as async xUnit tests. After each await they can resume on whatever thread-pool thread happens to be free. The app's pages, navigation stack and shared static state expect to be touched from one thread, the way they are on a phone. This makes the suites unreliable and unlike real use. Every test body, start to finish, should run on a single consistent UI-like thread. Failures must still be reported as ordinary test failures.

Right now each test, such as ChangingTheWebAliasSavesItAndShowsTheNewReplicatedSite or SwitchingActivityLoggingOffIsStored, is declared as public async Task and awaits helpers like OpenAsync, AppHarness.WaitUntilAsync and the server API. xUnit runs these under its own synchronization context, which hands continuations to the thread pool. So a single test can build a page on one thread, tap a row on another and read App.Navigation or App.Identity on a third. The Forms views, the MasterView navigation and the App statics were written for a phone's single main thread. Running them this way invites races that a real device would never hit, and those races make failures hard to reproduce.

The obvious shortcut is to install a custom SynchronizationContext in the class constructor or a fixture. That does not hold, because xUnit replaces the context around the test method itself. Sprinkling ConfigureAwait through the tests does not help either, since it controls where continuations go only in the negative direction. Turning off parallelism reduces interference between tests but still lets one test's continuations hop threads. What I want is for the test body to be handed to something that owns one thread, pumps the async work there until it completes, and only then returns to xUnit.

So I will route every test through MainThread.Run, giving it the existing body as an async lambda. The test method becomes a plain void method with an expression body: "public void Name() => MainThread.Run(async () => { ... });". The body keeps its awaits, local variables and asserts unchanged. I will do the same across the other suites: TestWebView, the commissions list, leads, calendar and reports. In the calendar suite this includes the Theory AnEventIsCreatedEditedAndDeletedFromTheCalendar, where the platform parameter is simply captured by the lambda. Private helpers like OpenAsync, OpenPaymentMethodAsync, OpenListAsync and OpenCalendarAsync can stay as async Task methods, because they are now only awaited inside the lambda and their continuations inherit the single thread.

MainThread.Run has to get a few edge cases right. An exception or a failed Assert inside the lambda must come back out of Run on the calling thread as the original exception, not wrapped or swallowed, or xUnit will report green for a broken test. Polling helpers such as AppHarness.WaitUntilAsync need to yield rather than block, otherwise they would starve the one thread that has to run the app's own continuations. Anything that currently calls .Result or .Wait on app work would deadlock, so that probably needs a look. Calls like App.Navigation.PopAsync inside a loop, as in the historical-commission test, must also complete on the same pumped thread.

Beyond the test files, the mechanism itself is what needs care. It might also be worth checking whether app code started on fire-and-forget tasks ends up posting back through the same context. That is the case for avatar updates guarded by portal.IsUpdatingAvatar and for saving the web alias. Other test suites in the project that still use async Task should get the same treatment so the whole run behaves consistently.

A test of the helper should pin down three things. Every continuation after an await inside Run observes the same managed thread id as the first line of the body. An exception thrown after an await surfaces from Run with its original type and message. Run does not return until the lambda's task has finished, so a test cannot pass by ending early.